The string property getters on this order content model read their stored values with an explicit `(string)null` cast on the default argument, even though the type argument is already given as `string`. The cast adds nothing and makes these getters noisier than they need to be; code-style analysis may also flag it as a redundant cast. This affects `Number`, `OrderState`, `Description`, `Email`, `Notes` and the other string properties. I'd like the redundant casts gone so the getters read cleanly. Behaviour must not change: each getter should still return null when no value is stored.

Every string-typed getter in this model calls `GetValue<string>(name, (string)null)`. That includes `Number`, `OrderState`, `Description`, `PaySystemCode`, `AddressUUID`, `DeliveryAddressUUID`, `IC`, `DIC`, `Email`, `ConfigUUID`, `MemberUUID`, `TrackingCodes`, `Documents`, `DeliveryPlace` and `Notes`. The `<string>` type argument is explicit, so the default parameter is already typed as `string`. A bare `null` converts to it implicitly, which makes the cast pure noise. It probably dates from a time when the type argument was inferred, or was copied from a getter where it was. Now it just repeats the type on every line.

The fix is to pass a plain `null` as the default in each of these getters and change nothing else. I considered dropping the type argument instead and keeping the cast, so that inference supplies `T`. That reads worse and hides the type that every getter deliberately states. Another option is a helper such as a string-specific wrapper around `GetValue`. That adds a new member for a cosmetic gain and doesn't fit how the rest of the class reads its values. A plain `null` is the smallest change that keeps each getter self-explanatory.

The one real risk is overload resolution. If `GetValue` has another generic overload whose second parameter is a reference type, for example a delegate or factory that produces the default, a bare `null` could become ambiguous or bind to the wrong overload. The explicit `string` type argument does not make ambiguity unlikely, because both candidates would then be fixed to specific reference parameter types that a bare `null` converts to equally well. So I need to look at the `GetValue` declarations in the base type before trusting the bare `null`. If such an overload exists and resolution turns out ambiguous, the cast would have to stay on those calls. The project's build will surface that directly. I'll leave the setters, the surrounding indentation (some getters use spaces where others use tabs) and the trailing whitespace alone, so the change stays limited to the casts.

Nothing else should need to change. The signature and return value of each getter are unaffected, and any getters in this class with non-string types are outside the scope of this cleanup. I'll do a quick search of the class for any remaining `(string)null` so the string getters end up consistent.

A test should pin down that each of these string properties still returns null on a freshly created instance with no stored value. It should also check that a value assigned through the setter comes back unchanged through the getter. That confirms the calls still resolve to the same `GetValue` overload and that defaulting behaves exactly as before.